Two engine calls misbehave at the edges. Adding a map tile that is exactly the screen's size registers no views at all, and every wider map gets one column (or row) fewer than the number of screen positions it really has. Calling SoundEffect.Stop before anything has been played throws instead of doing nothing. Both should behave sensibly, and tests should hold them there.

AddMapTile counts views as (tile.Width - ScreenWidth) / tile.TileWidth, and the same for height. That number counts the one-tile steps, not the window positions, so it is one short. A screen-sized map gives zero and nothing gets registered. Adding one tile width or height to the numerator fixes the count without touching the loop that builds the views. I want a test where the map is ScreenWidth + 20 wide and ScreenHeight tall, with 10-pixel tiles. That should give three views, from "map0101" to "map0103", and the tile count should grow by three from what the test has already registered. A screen-sized map should give exactly "screen0101".

SoundEffect.Stop calls playing.Stop() even when playing is still null. A null check makes it do nothing when nothing has played. Because playing is static, an earlier test may already have set it. So the sound test should first set the private static field back to null through reflection, then call Stop, and only then start the player.